The Dorvavia Health "Update Custom Document Id" workflow action is out of step with the current entity and document-manager APIs. It registers under an older workflow action enum name. It looks up the ID and COMPARTMENTS indexes without saying which property category they belong to. Its search on the custom document id uses a value-search type that no longer matches how the other workflow actions search. The action should register under the enum value it is now known by, find its indexes among user-defined properties, and search by value, in line with the other workflow actions.

Today the constructor sets WorkflowActionEnumData to WorkflowActionEnumList.UpdateCustomDocIdWorkFlow. Every index lookup calls Read_Document_Property_Type_BySystemName_FromCache with only a system name and PropType.Static_Type_Enum.STATIC. That covers "ID" in GetCustomDocumentIdIndexType, and both "COMPARTMENTS" and "ID" in the search-building code. The SearchCriteria built on the custom document id type has ValueSearchByType set to ValueSearchByTypeEnum.INT.

The sibling actions are being moved to underscore-style enum members such as Dorvavia_Health_Add_New_Patient and Custom_Document_Id_For_Property_Type. Their cache lookups now always pass a property category, usually PropType.EnumPropertyCategory.UserDefined. Their search criteria use ValueSearchByTypeEnum.ByValue. So this action needs Dorvavia_Health_Update_Custom_Document_Id as its enum value. I expect the old UpdateCustomDocIdWorkFlow member to be gone or renamed, so the action would otherwise fail to compile or map to the wrong action.

For the lookups I keep Static_Type_Enum.STATIC rather than switching to ALL as the add-new-patient action does. This action asks for static types, and I don't want to widen what can match. I add EnumPropertyCategory.UserDefined because ID and COMPARTMENTS are customer-defined indexes. Naming the category stops a same-named system property from being picked up, and it matches the other Dorvavia action.

On the search, INT matches the comment that says the document id is a number. ByValue appears to be the general mode the other actions now use, and it probably still compares numerically through the property's data type. That needs a check in SearchCriteria. The null checks stay in place: the message "index: ID does not exist" is still shown when ID is missing, and null is still returned before COMPARTMENTS is used. A database whose ID index is not in the UserDefined category will now take that path, so the category of existing ID indexes should be confirmed.

Any serialized workflow definitions or database rows that store the old enum name probably need a look, so that saved workflows still resolve to this action. A test should confirm three things. The action reports Dorvavia_Health_Update_Custom_Document_Id. With user-defined ID and COMPARTMENTS indexes present, it builds a criteria list whose id criterion uses ByValue. With ID absent, it shows the information message and returns null.